The enemy soldier script is hard to follow because a few of its private fields have names that say nothing about what they hold. The NavMeshAgent reference, the time that ends the second cover phase, and the two "first frame of a run phase" flags carry opaque names, while their sibling fields are named clearly. Please give these fields descriptive names that match the script's existing conventions, so the run/cover/run/cover cycle reads clearly and is safer to change. Behaviour must stay exactly the same, and the comments that refer to these fields should stay accurate.

The script drives each enemy through a timed cycle in its update. A run phase lasts until `runToTime`, a crouch-or-stand cover phase until `crouchToTime`, a second run until `runToTime1`, and a last cover phase until a fourth threshold. After that, `UpdateInit` resets the clock and the per-phase flags. The threshold fields and the cover-phase flags already have readable names: `crouchToTime`, `isCrouchFirstFrame` and `isStandFirstFrame`. The odd ones out are `changemove` for the NavMeshAgent, `changemoveruntotime` for the fourth threshold, and `lastframec` and `lastframec1` for the flags that fire once on entering each run phase. Those names are unclear, and they mislead. "lastframe" suggests the end of a phase when the flag actually marks its first frame. "changemoveruntotime" reads like a run deadline, but it bounds the final cover phase.

I am going to rename them to fit the existing patterns. The agent becomes `mNavAgent`, next to `mAnimator`. The fourth threshold becomes `standToTime`, which lines up with `runToTime`, `crouchToTime` and `runToTime1`. The run-entry flags become `isRunFirstFrame` and `isRunFirstFrame1`, matching `isCrouchFirstFrame` and `isStandFirstFrame`. I considered going further and naming the last threshold after crouch or cover, because that phase randomly picks crouch or stand. However, `crouchToTime` already ends a phase that also picks randomly, so naming by the phase's slot keeps the set consistent.

Every use has to move together. For the agent that means the `GetComponent` lookup, the disabling in setup, and the enabling on map 2 and after the landing offsets. It also covers the `Stop` calls on death and in both cover phases, and the `SetDestination` and `speed` assignments in both run phases, including the turn-toward-player branches. For the threshold it means the initial `runToTime1 + 0.1f` assignment, the randomized assignment at the start of the second run, and the comparison that guards the last cover phase. The flags appear in their declarations, their checks and clears, and their resets in `UpdateInit`. One comment in the first cover phase names the threshold field; it has to be updated too, or it will point at a field that no longer exists.

None of these fields is public or marked for serialization. Renaming them should therefore not orphan any values saved in scenes or prefabs, although I should still check whether any prefab relies on them. Since they are private, nothing outside this class should reference them, and a project-wide search confirms that before I finish. `mAnimator` is assigned twice in the start method. That is harmless, and I am leaving it alone so this stays a pure rename.

Order of evaluation and timing are unaffected. The same values are computed at the same points, and the cover-duration formula `Range(5f, standTimeMax * 2f + 1f) / 2f` is unchanged. The flags still start true and are reset in `UpdateInit`, so the run-entry work still happens exactly once per cycle.

Verification is mostly compilation plus a behavioural check. An enemy should still stay inert until landing, then run to a random destination. Close to each run deadline (`runToTime1 - timeToPlayer` in the second run) it should turn toward the player or the shooter. It should stop and crouch or stand in each cover phase, restart the cycle after `standToTime` passes, and stop its agent on death. On map 2 the agent should be enabled right away. Any existing play-mode test of the phase sequence should pass unchanged.